The slip test checks the base manager's full-board flag only once the frames have run. The turret panel reads that flag in its own Update and greys its buttons, so a flag that is briefly true mid-run goes unnoticed. The test should fail whenever any frame reports the board as full.

Today the test loads GameScene, builds PlayerBases with four base positions, runs the laser and machine-fire flow, and then checks the state afterwards. Two bases sit at (0,0,0) and (3,0,0), baseIsOccupied reads true, true, false, false, and noSpaceForBase is false. That last check only samples the flag once the frames are done. The turret panel decides whether to grey its buttons from what it reads each Update. If BasePositions probably clears and then recomputes the flag, or sets it before the occupancy array is updated, the panel can see true for a frame even though the final value is false. The final-state assertion cannot catch that.

Rather than poll the flag from the test loop, I'll add a small MonoBehaviour on a "TurretPanel" object. It holds a reference to bases and ORs noSpaceForBase into a sticky bool on every Update, so a single true frame is latched. The test then asserts that this bool stayed false. Because it reads during Update like the real panel, it samples the flag at the same stage of each frame that the panel does. No production code changes.